The skill input registrations pass the mod identifier as a hard-coded string literal instead of using the plugin's own GUID. If the GUID ever changes, the key bindings would be registered under a stale name. They should always follow the plugin's real identifier.

Right now the loop that registers each skill button from `_botones[i]` calls `InputManager.Instance.AddButton` with the literal "juramentodioses.valheim". The separate Book key (`BotonLibro`, configured through `ConfigJuramento.TeclaLibro`) uses the same literal. That string duplicates the plugin identifier. If the two ever drift apart, Jötunn would attach these buttons to a mod name that no longer matches the plugin. I'm switching both calls to `Plugin.PluginGUID` so there is a single source of truth. Keeping a local constant in this class would only move the duplication somewhere else.

I should confirm that `Plugin.PluginGUID` currently equals "juramentodioses.valheim". If it does, behaviour stays identical and no existing bindings are lost. I'll also search the other files for the same literal passed to input or other Jötunn APIs and replace it there too. A test, or a manual check in game, should confirm that the skill keys and the Book key still register and respond.